When the player switches screens, the screen being left is only closed. It is kept in the panel dictionary and is reused the next time it opens, with its old state still in it. Each screen other than the lobby should instead start fresh whenever it is reopened, because the screens' code expects a new instance. The lobby should stay alive, hidden, for the whole session.

Right now UICenter.ChangePanel calls Close() on the old panel and leaves it in PanelDic. The next ChangePanel to that type reuses the same component with whatever state it had built up. The current test relies on this: it opens guide, then ReadyGame, then guide again, and expects three entries in PanelDic with only the guide panel active. The screens are probably written on the assumption that every opening gives them a new object, so reusing one brings stale state back. The lobby (GameName) is the exception. The player's data holds callbacks into it, so destroying it would leave those callbacks pointing at nothing. For that reason I destroy the old panel's GameObject and remove its PanelDic entry for every type except GameName. I do not reset each screen by hand, because that would mean auditing every panel's fields.

Because of this, a few related places need work. BasePanel.Close should clear curTempPanel when it points to the panel being closed. Clearing the pop-up (setting it to None) should close the temporary panel and reactivate the current screen. RedBagSendPage.Close should hide itself. The test should check that after the guide, ReadyGame, guide sequence PanelDic holds two entries, the lobby and the new guide. It should also check that the guide instance differs from the first one, and that only the guide is active.